Every car's non-paint parts share one team material, so whichever player is coloured last sets the glow for everyone: my own car and my teammates' cars can't glow differently. Also, when the car a player is driving dies, the player isn't marked dead, so death and respawn break.

When a player joins a team, the car loops over its renderers. For parts whose material name doesn't start with "ColorMe", it puts blueMat or redMat straight into the materials array. It then calls SetColor on "_EmissionColor" with a client or other-player value. Because that slot holds the shared team asset, each call changes the one material behind every car of that team. The last player set up wins. I'll give each slot its own copy built from the team material. The copy keeps the team look but gets its own emission. A test should give the client and a teammate different trim emission and check each car's trim keeps the team material's name.

Separately, setAlive only forwards isAlive to the player when player.soldier is true. A player in a car isn't a soldier, so the car's death never reaches the player. I'll also forward it when player.curEntity is this entity. That way, the entity the player is controlling decides their alive state, and other cars they aren't in don't.